Hitting an enemy that is already dead replays its death: each extra hit that leaves health at or below zero fires the death sound and the death handling again. Death should happen exactly once per enemy, while blood still plays on every hit.

Right now `Hit` subtracts damage from `_health` without any cap and spawns the blood particle. It then checks only `_health <= 0`. Later hits keep pushing health further below zero, so that check stays true. Every one of those hits sets `_dead` again, calls `SFXManager.Instance.EnemyDie()` and runs the rest of the death branch. The existing comment even says Died and the sound can fire again. The `_dead` flag is already there, but nothing reads it at this point.

The smallest fix is to add `!_dead` to the condition. I could instead return early from `Hit` when `_dead` is set, but that would also stop the blood on posthumous hits. It would also stop health from dropping further, and the summary says both should stay. So I gate only the death branch and update both comments. A test should hit an enemy past zero several times and check that the death sound and Died run once while blood spawns each time. It should also cover a single hit that lands exactly at zero, which should still count as a death.